Several null/destroyed-object checks in this photography controller are written as explicit `(bool)` casts on Unity objects, such as `_headTransform`, `_cameraphone`, `_headCamera` and `hero`. The casts are noisy and hard to read. The checks should read naturally, using the object itself as the condition, and guard behaviour should stay exactly the same.

Right now the guards in `UpdateCameraTurning`, the context-menu logic, `UpdateCameraItemHandling`, `UpdateAttackHandling` and `QuickEatFinish` cast Unity objects to bool explicitly, as in `!(bool)_cameraphone` and `(bool)hero`. For types derived from `UnityEngine.Object`, the implicit bool conversion already does what those casts do. It is false when the reference is null or the native object has been destroyed. Writing the cast out adds clutter and makes the checks look unusual.

I am dropping the cast and leaving the object as the condition, not switching to `== null` or `is null`. A plain `is null` would skip Unity's destroyed-object check and change behaviour. `== null` would keep it, but the bare-object form matches how the casts read now. The edge case is that `HeroBase` and the camera-phone type must actually be Unity objects, or the implicit conversion will not compile. That probably holds, since `hero.transform` is used, but the `_cameraphone` type still needs a look. Nothing else needs to change. A test should confirm that each method still returns early when the referenced object is destroyed or null.